Across the monitors, softphone and client-shell code, the short name `App` no longer reliably means the client shell's configuration `App`. Builds break or could bind to the wrong type. Every such use should resolve to the client shell's `App`, and runtime behaviour must stay the same.

Today this alarm monitor code calls `App.GetIdentity()` to get the signed-in identity. It also calls `App.Configuration.GetApplicationData()` for the cached configuration data. Both depend on whatever `App` the file's using directives and enclosing namespaces happen to resolve. The same short form appears in the agent monitor grid, the softphone licence properties and the client shell's context menu code. Another type or namespace named `App` is probably now in scope, which makes the bare name ambiguous or points it at the wrong target.

I'll spell out `WinForm_Applications.ClientShell.Configuration.App` at each call site. A per-file using alias would also work, but the long form is explicit, reads the same in every namespace under `jaltaRen`, and doesn't depend on the order of the using directives. The calls themselves don't change, so behaviour should be identical. I still need to look for any remaining bare `App` uses in files I haven't touched, and for using directives that become unused. The main check is a clean build. Beyond that, the alarm path should still get the identity and application data, and the softphone licence checks should return the same results as before.